When a stroke starts in a corner that shows a word completion, it gets word-stroke handling: a longer dwell, and its corners are not tracked for slips. Today that handling lasts only while the stroke stays in that one corner. As soon as the stroke moves on to write a character, it drops back to the normal dwell and slip tracking partway through. The stroke should keep word-stroke handling for its whole length once it begins in a word corner. The word itself should still be completed, and drawn as chosen, only when the stroke never leaves that corner.

Right now `AreWordsLocked` is worked out fresh on every call. It is true in normal mode when the sequence holds exactly one corner and `WordAt(LastCorner)` is not null. The same property answers two questions: whether the stroke is a word stroke, which I take to govern dwell and slip handling, and whether the word in the last corner is chosen. The recognition path uses it for the second, and the drawing code uses it to colour the locked word. Since it goes false as soon as a second corner is added, a stroke that began on a word switches to character handling in the middle. That is the inconsistency to fix.

I'll split the two meanings. A new `_wordsLocked` field is set once, when the first corner is added (that is, when `HasCorners` is still false). It is true in normal mode when that corner holds a word. It is cleared in the reset path and after each recognition, next to `_sequence` and `_scrolling`. `AreWordsLocked` then just returns the field. A new internal `IsWordChosen` is true when the field is set and the sequence is still a single corner. Recognition completes the word only when `IsWordChosen` holds, and the corner drawing uses it too, so a stroke that moves on no longer shows its first word as chosen. I could have kept the live check and added a separate "started on a word" flag just for dwell, but the existing name already describes the stroke-wide meaning, so I keep that name and make it mean that.

Edge cases: the early return for a repeated locked corner happens before the first-corner check, so it can't set the flag too early. Checking the mode at the first corner means a mode change mid-stroke doesn't alter the flag. The other users of `AreWordsLocked`, probably the dwell and slip code, need a look to confirm they want the stroke-wide meaning. The existing test that asserted the lock drops after moving to SW has to change. It should instead check that NW, SW, NE, SE still writes "h", and that the words offered afterwards start with "th".